When a posted HTML table is saved to the data table, a cell whose text is empty but whose first child carries a "value" attribute (an input, for example) ends up with the wrong value in the inner loop. It takes the value from another cell instead of its own. Each cell should get the value attribute of its own first child, so the saved rows match what was submitted.

In the inner column loop, getTDInsidej is built from the current cell's text, collapsed to single spaces and trimmed. When that leaves an empty string, the code falls back to the first child's "value" attribute. But the check and the read both use curCol, not curColj. curCol is probably the loop variable from the outer or earlier pass, so every empty cell in this loop takes the value, or the null-ness, of some other cell. That can fill in wrong data, or skip the fallback even when curColj's own child has a value. It looks like a copy-paste slip.

The fix is to use curColj in both the null checks and the attribute read, so the condition and the value come from the same node. Nothing else needs to change. A test should post a row where an empty-text cell holds an input with a value that differs from the matching cell in the other loop, and check that dt stores that cell's own value at column jj - 1.